The challenge tooltip code can misbehave when show, hide and remove requests overlap. Callbacks queued onto the placeholder's game context read the tooltip field only when they finally run, so they can act on a different tooltip or on null. Examples are removing a newly shown tooltip, or hitting a null reference after a reset. Each queued action should affect the tooltip that was current when it was requested.

Each scene change goes through ContextMarshaller.MarshalAsync onto the placeholder's Game context, but the lambdas capture `this` and read `_toolTip` when they execute, not when they are queued. In the show path, the hide path and the remove path, the field can be reassigned in the meantime. The guard at the top of HideTooltip runs on the caller's thread, so it does not protect the deferred read. The worst case is removal: its lambda calls RemoveChild(_toolTip) and then nulls the field. If a show happens before it runs, the new tooltip gets detached and forgotten. If something else has already nulled the field, RemoveChild receives null.

My plan is to snapshot `_toolTip` into a local before each MarshalAsync call and use only that local inside the lambda. For removal, I will also clear the field synchronously and let the deferred work detach only the captured instance, so the field always shows the caller's current intent. I prefer this to locking because the work has to stay on the game context anyway. A test should show a tooltip, request removal, and show again before the marshalled work drains. The new tooltip must stay attached, and the old one must be removed.